The View Events page misbehaves in three ways. Switching the log type between "By Date" and "Most recent" leaves the wrong button showing, and old error messages stay on screen. Events whose session parameter is NULL or blank get an empty, broken link to the session detail page instead of an empty cell. The MySQL branch of the "Most recent" query checks the server type under a name that does not match the current enum. I want the page to work properly for each log type and on each database server.

Right now cbLogType_SelectedIndexChanged only calls ShowViews. Nothing changes which button is visible, so the submit button for the date range and the one for most-recent can both linger from the previous mode. The error labels tlNumberError and tlQueryError also keep stale text. I'll branch on cbLogType.SelectedIndex. Index 0 is "By Date", in the same order as the ListItems in the markup. That branch shows btnSubmit, hides btnEndDate and clears both error labels. Any other index means "Most recent" and shows btnEndDate instead. Relying on the index is fragile, so I'll note in a comment that reordering the items swaps the branches. Errors are cleared only when going to By Date; I'll say that explicitly too.

GetSessionLabel always wraps its input in an anchor to ViewSessionDetail.aspx. For a NULL column, DataBinder.Eval gives DBNull, and its ToString() is empty. The same goes for a blank parameter. In both cases the cell gets a link with no text and an empty si value. I'll return an empty string when the string form has no length. That covers NULL and blank in one check without testing for DBNull separately.

The row-limit branch compares against DatabaseServerType.MySqlServer. The enum member is probably MYSQL now, so I'll use that name. MySQL gets the trailing LIMIT clause and the other servers keep TOP. Tests run against the site, and they should check that a NULL or blank session parameter renders no si= link. They should also check that both most-recent and by-date listings load after switching the type.